Several `Instantiate` calls cast their result with `as GameObject` or an explicit cast, even though Unity already returns the prefab's own type. The casts add noise, and `as` can hide a type mismatch by quietly giving null. Remove these redundant casts across the project without changing behaviour.

In `GenericTutorialUI`, the custom tutorial object and the custom scrim are created with `Instantiate(...) as GameObject`. If `tutorial.mCustomPrefab` and `tutorial.mCustomScrim` are declared as `GameObject`, which they probably are but I still need to check, the compiler already picks the generic `Instantiate<T>` overload and gets a `GameObject` back. That makes the `as` a no-op. It is also a little risky: if the field type ever changed to a base type such as `Object`, `as` would return null at runtime instead of failing to compile. Dropping the cast hands that check to the compiler. If either field turns out to be a plain `Object`, the build breaks, and I would want to know that.

The rest of the block, the `SetParent(..., false)` call, scrim handling and UI flag, stays as it is. I am doing the same cleanup in `LevelManager`, `GamePlay` and `Launcher` so the pattern is consistent. A check should confirm the project compiles and that a tutorial with a custom prefab and scrim still displays and clears as before.